When the toad leaves a cave, the cave tune fades out. If it goes back in before the fade ends, or if the cave is re-entered, the tune starts or keeps playing at that reduced volume and never returns to full loudness. Re-entering a cave should always bring its tune back to full volume.

In MusicManager, when bCondition holds for a tune, the branch only checks whether Tune is playing and starts it if not. It never touches the volume. Something else probably lowers the volume when the toad leaves the cave, so the source can still be playing at a partial volume when the condition becomes true again. In that case the isPlaying check skips it and the tune stays quiet. The fix is to set Tune.volume to 1 first thing inside the bCondition branch. That covers both cases, a tune that is still playing and one that is restarted. I'd rather not reset volume only on restart, because the fading-but-still-playing case is exactly the one that stays wrong.

The test should enter a cave with "key L" and pick out the playing arrCaveTunes source. It then holds 34 until Toad.m_InCave is false and waits for the fade. At that point the volume should sit between 0.01 and 0.9, partly faded but not silent. Pressing "key L" again should make the volume exactly 1 after a couple of frames.